Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are the history-parameter enum, the balloon tooltip icon enum, the preview flags on the main form, the combo-box history helper, the print-page handler and the search normalizer. Anyone grepping for "History", "Preview" or "Normalize" misses these, and the typos spread into every call site. I want these names spelled correctly everywhere they are declared and used. Behavior must stay exactly the same: search history, tooltips, printing and print preview should work as they do today.

The main form carries a set of misspelled names. The fields m_Priview and m_PriviewPrint drive the print-preview handshake in pDoc_BeginPrint. SetHistoryParam takes a HistroyParam and switches on its searching, row_count and zero members. KeepCoboBoxSearchWord keeps the recent-search combo list. docToProint_PrintPage is wired to PrintPage in both the print path and the preview path. The grid tooltip passes Drarenor.TextOut.BalooonToolTipIcon.None into the tooltip's Show. None of this is broken at runtime. The names are simply wrong, and they make searching and reading the code harder than it needs to be.

Nothing here is a logic problem. The cause is that the typos sit on declarations, so each one is repeated at every use site. Fixing one place alone won't compile. HistroyParam and BalooonToolTipIcon are public enums declared in other files, and Show's signature in the tooltip class names the icon type too. So the enum declarations, the Show parameter and every reference in this form have to change together. The same goes for SearchEngine.Norimalize, which is called from at least two other files. The search engine's private separtor and queryPaser fields, and the HilightColor local in ChangeColor, are confined to their own files and can simply be renamed in place.

I'll do a straight rename rather than adding correctly spelled aliases next to the old names, such as an obsolete wrapper for Norimalize or a duplicate enum. These identifiers probably aren't consumed outside this solution. Aliases would leave two names for the same thing, which is the confusion I'm trying to remove. The enum members keep their names and order: searching, row_count and zero on one, and None, Info and so on on the other. Their underlying values therefore don't shift, and any stored or cast values stay valid.

The preview logic needs care even though only the names move. pDoc_BeginPrint flips m_Preview off and m_PreviewPrint on for the preview's first BeginPrint. On a later BeginPrint it checks m_PreviewPrint together with PrintController.IsPreview before cancelling via m_UsePrint and reopening mmPrint_Click. The print dialog's OK path clears m_PreviewPrint, and the preview path sets m_Preview and m_UsePrint before ShowDialog. Each assignment and each condition must map one-to-one onto the renamed field. I'll also update the summary comment that mentions the old field name. Both PrintPage subscriptions must point at docToPrint_PrintPage. One of the two event hookups left on the old name would be a compile error, so that failure would at least surface immediately. Apart from the icon enum name in the tooltip call, the Win32 message handler, the GRIDVALI_MOUSELEAVE branch and the history list bounds stay untouched.

Beyond what I'm editing here, I still need to search the whole project for remaining references. That covers Norimalize in any other caller, any designer or resource file that names docToProint_PrintPage, and any other user of HistroyParam or BalooonToolTipIcon. Doc comments and XML references may mention the old spellings as well. Reflection or serialized strings using these names would not be caught by the compiler, so those need a look too.

For tests, the main guarantee is that the build succeeds. Beyond that, a behavioral check should pin down three things. SetHistoryParam with HistoryParam.row_count still writes rowCnt into the last back-history entry. HistoryParam.zero still sets viewMode from the second argument. The combo-box history keeps its most-recent-first order. A preview-then-print sequence should still cancel the preview's own print job and open the regular print dialog. Finally, Normalize should return the same output as Norimalize did for a few sample strings with full-width and katakana input.